The config and connect job tests each keep their own copy of the serial-port preference keys and clear them by hand between tests. The goal is one shared way to start each test with no port remembered, like a new process, so the two copies cannot drift apart.

Right now ConfigJobsTests and ConnectJobsTests each declare the same PortKeys array, naming "SelectedComport", "Comport_AutomaticSelection" and "PreviousPort". Each one's Forget loops over the array calling Xamarin.Essentials Preferences.Remove. If the app begins storing another port key, one copy could get updated and the other missed. Then a port remembered by one test would leak into the next, and the result would depend on test order. DetailPages in the AppStart test helpers already holds shared navigation helpers for these job tests, so I'm moving the key list and the loop there as ForgetPort. That seems a better fit than a base class, because both classes already implement IDisposable and call static helpers like SignedIn.Forget.

Once the move is done, ConfigJobsTests no longer uses Preferences, so its alias import can go. ConnectJobsTests may still use Preferences elsewhere, so I should check that before removing its import. Its Forget also clears several environment variables, and those stay where they are. Behaviour should not change: the same three keys are removed at the same points, and the existing tests should pass unchanged.